When a tag update changes the aggregates setting, the property and keyword comparison is skipped. Stale property and keyword index entries for this tag are therefore never removed. Also, reserved properties that are on the stored tag but absent from the incoming one are lost, because the incoming tag is written whole. Updates should always clean up stale index entries. Reserved properties should survive every full write, whatever else triggered the write.

Today the merge logic sets persistTag when oldTag.CollectAggregates differs from newTag.CollectAggregates. Both the property block and the keyword block are guarded by !persistTag, so once aggregates change, removedProperties and removedKeywords stay null. Any property whose value changed or whose key disappeared keeps its index entry pointing at this path. The same goes for dropped keywords. The existing comment even admits these stale entries are not removed. A second gap sits in the property loop. When an old key is missing from newTag and is in ReservedProperties, the code skips it, so nothing is collected. But newTag is written as a whole, so a reserved property missing from the request silently vanishes from storage. It only survives when no write happens at all.

I'll drop the !persistTag guard from both comparisons so they always run when newTag carries properties or keywords. Each comparison then both decides whether to write and computes what went stale. For reserved keys absent from newTag, I'll copy the old entry into newTag.Properties so the full write keeps it. I could instead merge reserved values at write time, but that spreads the knowledge elsewhere. The loop already knows exactly which entries are involved, so handling it there is simpler. I need to make sure adding to newTag.Properties while iterating oldTag.Properties is fine, since they are different collections. The comments describing the old short-circuit need updating too.

Tests should cover several cases. When aggregates toggle together with a changed property and a removed keyword, the stale entries should be reported for index cleanup. An update that omits a reserved property should write a tag that still contains it. Unchanged tags should still avoid a write.